The first-free-slot search for weapon and armor storage exists in two places. One private copy lives in the bag detail panel and another in the bag component. Both scan a slot array and return a 1-based index, or 0 when nothing is free. Keeping two copies risks them drifting apart, so that dropping gear into storage could pick a different slot than the bag itself would. There should be a single definition that both use.

BagDetail has a private FirstFree(Vector3[] slots). It walks the slots 1-based, returns the first index whose x is 0 or below, and returns 0 if every slot is taken. The weapon-drop path calls it on WeaponStorgeSpace when it sets "DWS". The armor-drop path calls it on ArmorStorgeSpace when it sets "DAS". Bag already has FirstEmpty, a private method that starts the same 1-based loop and is meant to do the same job. I'd rather keep the one on Bag, since the storage arrays belong to Bag. BagDetail already reaches them through PD.GetComponent<Bag>(), so calling FirstEmpty on that same component is natural.

So I make FirstEmpty public on Bag and give it a summary comment covering the x-at-or-below-0 rule and the 1-based/0 return. I switch both call sites to PD.GetComponent<Bag>().FirstEmpty(...) and delete FirstFree. Before deleting, I still need to compare FirstEmpty's body against FirstFree to confirm it uses the same comparison and the same return of 0. I also need to check for any other callers of FirstFree.

A test should pin down three things for both arrays. An all-full array returns 0. A hole at the first slot returns 1. A slot with negative x counts as free.